Several operations on article columns (categories) misbehave. An id such as "12abc", or a GUID with extra characters around it, is accepted when it should be rejected. Adding a language throws when the column has no stored language list. Moving or renaming a column also rewrites the position of unrelated columns whose position merely begins with the same text, so "1.1" drags "1.10" along. Reordering by the two sort fields lands the moved column in the wrong slot. Lookups, language updates and tree moves should touch only what they mean to.

The lookup path first tries an id as given. If that fails, it decides whether the text is a GUID or an internal numeric id. Neither `Regex.IsMatch` pattern is anchored. So `\d+` accepts any string that contains a digit, and the GUID pattern accepts any string that contains a GUID somewhere in it. Then `new Guid(id.ToString())` throws on the surrounding junk, and a value like "12abc" goes on as if it were numeric. I want to anchor both patterns with `^…$`, so the whole string has to be a GUID (optionally braced, optionally dashed) or a run of digits. Anything else falls through to `return null`.

In the language update, `Command.ExecuteScalar().ToString()` breaks when the query returns no row, because the result is null. When the column is DBNull, the result is probably not useful either. `Convert.ToString` turns null and DBNull into an empty string. Then `languages.Contains("|" + Lang + "|")` is false and the new entry gets appended. One thing I want to check is whether `languages + Lang + "|"` starting from an empty string produces the leading pipe that the `Contains` test expects. If it doesn't, a later call won't recognise the language and may add it again.

The position column P2194_1_13 holds what looks like a dot-separated path, and both the move code and the update code rewrite it with `LIKE '<prefix>%'`. That prefix match is too loose. Moving "1.1" also catches "1.10", "1.11" and so on, and `Right(..., Len - prefixLength)` then splices the wrong tail onto them. I'll match the exact position, or positions that start with the prefix followed by a dot. That keeps the node and its real descendants and excludes siblings that share leading digits. I prefer this to counting path segments in SQL, because it stays within plain Access-compatible `=` and `LIKE`. The values are still concatenated into the SQL the way they were. I'm leaving that alone here and only tightening the predicate.

For the two sort fields P2194_1_5 and P2194_1_6, the present code shifts every row with sort `>= tSrcSort` up by one. That includes the row that currently holds `tSrcSort`, which pushes the reference row down rather than placing the moved column beside it. I'll shift only the rows strictly greater than `tSrcSort`, which opens the slot `tSrcSort + 1`. Then I'll write `tSrcSort + 1` into the row matched by P2194_1_2 through the `?` parameter. That statement depends on `Command.Parameters` still holding the moved column's id at that point, so I need to confirm what was last bound before these branches. I also need to see whether later code in the same branch assigns the sort again and would undo this.

The shifting UPDATE has no other filter in its WHERE clause. Whether it should be limited to siblings under the same parent is worth a look, but I'm not changing it now. The else branches are left as they are, so I should make sure the two directions stay consistent with each other.

Tests should cover several cases. "12abc" and "x{guid}x" should return null, while a bare GUID, a braced GUID and "42" should resolve. Adding a language to a column whose language field is empty or null should not throw and should store the language. A later add of the same language should leave it unchanged. Moving "1.1" should rewrite "1.1" and "1.1.3" and leave "1.10" untouched. After a reorder on each sort field, the moved column should sit immediately after the reference and the sort values should not collide.